The test for "you cannot place a building without a free worker hut" fakes that condition by rewriting every hut's BuildingId to the palace's FacilityId, a state the game itself never produces. It can pass or fail for reasons unrelated to real hut occupancy. The build refusal should be checked in a realistic moment, when the only hut is genuinely busy with an upgrade. Placing a building must then be refused with "Build_Refusal_NoFreeWorker" and the facility count must not change, without disturbing the rest of that scenario.

Today PlacingNeedsAFreeWorkerHut starts a town and runs two frames. It then assigns town.Palace.FacilityId to every WorkerHut's BuildingId to make them look occupied. After that it opens the build menu, picks item "002" from the Building grid and confirms with ButtonOK. It expects the "Build_Refusal_NoFreeWorker" refusal, Gui.IsBuild still true, an unchanged facility count and no engine exceptions. The weak point is the setup. Pointing huts at the palace is an arbitrary mutation. If how the game decides a hut is busy ever depends on more than that field, the test stops describing real play.

TappedMineUpgradesWithAHutOnTheGameClockAndThenCountsAnew already reaches the real condition. The mine upgrade has taken the hut, and tapping the palace and pressing ButtonUpgrade is refused with the same key. That is the natural place to also try placing a building. So I move the build steps right after that refusal and drop the standalone test, rather than keep a second test with its own faked setup. I assert the same refusal key and an unchanged town.Facilities.Count.

The edge case is cleanup. After the refusal the BuildOKorNo panel is probably still open and the game still in build mode. The scenario then advances time with EngineHost.Frames(2, 700f) and expects the mine to finish and return to EBuildingState.Normal. So I press ButtonNo on that panel to back out before the clock moves. I don't carry over the Gui.IsBuild check, since I cancel straight away. The test should pin down three things: the refusal, that no facility is added, and that the mine upgrade still completes afterwards. Whether the host test checks EngineHost.Exceptions at its end still needs a look.